The shop tests do not yet cover three parts of the shop that a long-time player reaches. The first is the mystery box when a free spin is owed, together with the plasma box that is paid in reward points. The second is the shotgun's ammo upgrade when its reward-point price is larger than the vault can hold. The third is the breakthrough node of an upgrade tree, which opens only after the nodes before it are done. Regressions in these paths would reach players unnoticed. Each path needs a test that runs on the existing veteran shop profile.

The shop test class already drives the game through a GameRun. It uses helpers I can reuse: Home and ShotgunTree start from a named profile, Tap and Find walk the hub's overlays, SeededPrize and Holdings predict and count the prize a box gives, Claim collects it, and Plate, Node and NodeButton reach the box plates and the tree's nodes. The scenarios already covered are plain paid spins, a spin interrupted by the app closing, and node upgrades that finish over time. The ShopVeteran profile owns a free spin, reward points and the shotgun tree, but nothing tests those, so E6, E9 and E11 have no coverage. I am only adding tests. Production code stays as it is.

For E6 I open the specials from the shop overlay. The default box should show its FreeSpin button with the label "x1" instead of SpinOnceButton, so I assert that SpinOnceButton is absent. After the free spin is claimed, holdings should grow by exactly what the seed gives for BOX_DEFAULT, and freeMysteryBoxSpin should fall to 0. Hard currency should stay at 50. The one exception is a prize that is itself hard currency, in which case the total is 55. I write that as a conditional, because the seed decides the prize and I don't want the test to depend on which item comes out. On the BOX_RP plate the spin button's label has to match UIUtil.FormatRpCurrencyString(20, true). Spinning then takes rp from 100 down to 80, and that claim is checked against its own seeded prize.

E11 is the ammo upgrade. The profile has 100 reward points, and the profile note says that is also the vault's size. The RP button shows 150. Tapping it should not spend anything. It should open VaultUpgradeRequiredPopup, and the message must equal LocalizeFormat("loc_vault_upgrade_req_message", 100, 150). I compare against the localized format rather than a literal so the assertion doesn't depend on translation text. After the popup is closed, rp must still be 100. Buying with HCButton should close the ammo popup and leave 20 hard currency. It should also equip SG_T1_01_AP for the player costume in place of SG_T1_01. To prove the change is saved, I call Restart. After it the AP model is still equipped and node "3" of the SG_T1_01 tree counts as upgraded. That ties the ammo purchase to the tree's state. I'll add a path constant for the ammo popup so the repeated Find and Tap calls stay readable.

E9 is the breakthrough node, node "2". The test taps the second node button first and asserts the node is still Locked. That is the edge case: the node must not open while node "1" is unfinished. Next it selects node "1" and taps the same button, which completes node "1" and leaves hard currency at 25. Node "2" should then be Available.

When node "2" is selected, the first button's label must read "60". Tapping it leaves 40 reward points and hard currency unchanged at 25. Node "2" should go straight to Upgraded with no wait, both in the tree view and in PlayerInfo.upgrades. That tells a reward-point purchase apart from the timed upgrades the earlier test waits on.

I assert exact balances after each step. A wrong price, a double charge or a charge in the wrong currency then fails at the step that caused it. I still need to check that the ShopVeteran profile really holds those starting amounts (50 hard currency before the box, 100 rp), because every number depends on it.